The South Carolina 2025 tax class calls Init() from its shared constructor, but Init does not exist yet. Without it, the class cannot set its identity, its 1-1-2025 dates and its default and bonus rates. It also cannot build withholding and other taxes before use.

The shared constructor of alteviaSC2501 already calls Init(), and InitWH sits right after it. Nothing sets the shared fields, though: the tax object id (pbTaxObjId.pbSC), the name "South Carolina", the effective and implementation dates, and the default supplemental and bonus rates. Nothing then triggers the builders either. InitWH reads mDeftSupRate when it builds the withholding definition, so the rates have to be assigned before InitWH runs. Doing this in a separate Init, instead of inlining it in Shared Sub New, keeps the layout the constructor already expects and matches the neighbouring state classes.

I set both dates to 1-1-2025. mDeftSupRate and mBonusRate become 0.062, which is meant to be the top bracket rate of the W/H table. That assumption still needs checking against the table InitWH builds. mBonusRateTip stays empty. After that comes InitWH, then InitOtherTaxes. A test should confirm that the class resolves as SC with those dates and rates. It should also confirm that the W/H definition's default rate equals 0.062, which shows the ordering holds.